In this data module, the calls that load and save the extra data ("dod dane") for the PageSuma tab cast the module to MainDataModule before passing it along. The cast adds noise and may get in the way of the module's own type. Pass the module directly and leave the behavior as it is.

In GetData and SetData, when the control is a PageSuma, the module calls MainForm.GetDodDane and MainForm.SetDodDane with (MainDataModule)this. If this class already derives from MainDataModule, the cast is redundant and only clutters the call. If the MainForm methods take a broader or different parameter type, the explicit cast could also pick the wrong overload or fail at runtime. Passing this lets the compiler resolve against the module's real type. I still need to check what the class inherits from and what parameter types GetDodDane and SetDodDane declare, so the call binds to the same method as before.

One inconsistency stays: the GetData branch uses the short name PageSuma, while SetData spells out Lormebex.Common.PageSuma. I am not touching that here. Nothing else in the file needs to change. A test should load and save a PageSuma through this module and confirm that the extra data round-trips as it did before.